The blue attacker misbehaves in a few ways. Once defeated it fades out faster and faster instead of at a steady rate. It can throw an index-out-of-range error mid-game when it thinks a bomb is near but none is in the overlap circle it reads from, and that stalls its update. Its readiness check also looks on the wrong side: it consults the left probe when facing right and the right one when facing left. The goal is a steady single fade on death, no crash when the circle is empty, and readiness judged by the side it faces.

Once `explisionforce.blue == 3`, the update path calls `destory()` every frame. `destory()` applies the current alpha, destroys the object when alpha drops below 0.01, and then calls `StartCoroutine(fadein())` without any condition. So a fresh `fadein` coroutine starts every frame. The existing comment already admits this makes the fade speed up as the coroutines stack, and nothing limits how many pile up before the object is destroyed.

I'll add a private `isfadein` bool and start `fadein` only when it is still false, setting it first. The alternative the code points to is moving the `StartCoroutine` call to wherever `blue` first becomes 3. But that transition happens somewhere else, and the every-frame call to `destory()` is how the alpha gets applied, so a guard inside `destory()` is the smallest change. The alpha application and the destroy threshold stay exactly as they are. The sibling attackers (`capatinattack`, `yellowattack`, `starattackbomb`) have the same `destory()` shape and get the same guard, so the death fade behaves the same for all of them.

The crash comes from reading `bombcatch[0]` straight out of `Physics2D.OverlapCircleAll` with no length check. In the attack-trigger block, the old comment leans on `isnear` from `checkdis`. But `isnear` is measured from the feet, while this circle is centred on `transform.position` with `radius`, so a bomb can count as near and still fall outside the body circle. The eye ray reaches 5 units, which can also be past that circle. The offset check and the stair-jump check have the same problem: they overlap at `point.position` with `checkradius` and index element 0 after gating only on `ischeck`, `isoffset`, `isjump`, `bomb.isstair` or a stair hit, none of which promises a collider in that circle. I'll put `bombcatch.Length != 0` into each condition, just before the first index, so the `&&` short-circuit protects every read. Falling through to "do nothing this frame" seems right when there is no bomb to inspect. I'll also reword the comment in the trigger block so it explains why the check is needed instead of claiming it isn't.

For readiness, the loop over `bombcatch` sets `isready` from `lefthit` when `sp.flipX` is true and from `righthit` when it is false. Elsewhere in this file `sp.flipX` goes with the right-hand eye ray and `!sp.flipX` with the left one, so this mapping is reversed. I'll swap the two hits across all eight branches. The x-comparisons stay as they are: both positions still give the same result for a given hit. I'm only fixing which probe is read. I should still check how `lefthit` and `righthit` are cast, to confirm which side each one really probes.

One edge case is `bombcatch[0]` not being the bomb the ray hit when several colliders overlap. That was already true before and is outside this change. Another is the `isfadein` guard: it is never reset in this file. Since the object is destroyed at the end of the fade, I believe that's fine, but it needs a look if these objects are ever pooled or revived after reaching `blue == 3`.

For tests, I want to defeat a blue attacker and check that the fade takes the same time no matter how many frames pass, with exactly one `fadein` running. I want to place a bomb inside the foot radius but outside the body radius and check that no exception is thrown and no trigger starts. I also want the same empty-circle setup for the offset and stair paths. Finally, I want to face the attacker each way with an obstacle on only one side and check that `isready` follows the obstacle on the side it faces.